Several database helpers for sales documents hide failures. Some catch exceptions and drop them without logging. The debtor checks for draft and posted documents answer "no documents" when the query fails, so a caller may allow a debtor to be removed when it should not. The next-line-number and highest-document-number lookups return 0 after a failure, which can produce wrong or duplicate numbers. Every failure should be logged. The debtor checks should fail on the side of "has documents". The numbering lookups should fail loudly instead of returning a number that looks valid.

Several catch blocks in this DAL class only assign ex.Message to a local and continue, so nothing is recorded. This happens in get_all_fakhvd_tmp_by_type_no, get_all_faklin_by_FakHvd_id, Delete_debpost_finansposter, Delete_Temp_SalesOrder, SletSamleVareLinjer, GetNextLinieNr and get_highest_bilagsnr. The DataTable getters return an empty table. The delete and SletSamleVareLinjer helpers give false. The two numbering functions return whatever value they started with, which is 0. debitor_has_fakhvd_tmp and debitor_has_fakhvd already log through Log_files.Error_log_email, but after logging they leave function_res at its failure value, false. Their own summaries warn that false can mean either no documents or a failed query.

Where the silent swallowing is only a visibility gap, I add the same Error_log_email call that the rest of the file uses, with the file and method name in the tag, and keep the return behaviour. The empty table, or false from the deletes and SletSamleVareLinjer, is something callers already handle. Changing it to a throw would affect many call sites for little gain. The aim there is that failures show up in the error log.

The debtor checks need more than logging, because the value is wrong. A failed query that reports "no documents" is what lets a debtor with documents be removed. I set function_res to true in the catch. The conservative answer blocks the dependent action, and the failure is already logged. I thought about rethrowing here as well, but a bool check like this is probably called from UI code that expects an answer. True is the safe default for a gate, and after the change false once again means only that there are no documents.

For GetNextLinieNr and get_highest_bilagsnr I log and then rethrow. There is no sentinel that works: 0 cannot be told apart from "no lines yet" or "no documents of this type", and a caller that adds 1 would then get a real-looking number such as 1, which risks duplicates. A negative sentinel plus 1 has the same problem. Rethrowing stops the caller from writing a line or document with a made-up number. The cost is that callers now get exceptions they did not get before. I still need to check each call site to see whether it catches, or whether an unhandled error would now reach the user. That is acceptable if it does, but it should be deliberate. I keep the initial 0 and the normal return path.

The XML summaries need rewriting to match. The debtor checks should say that a failure gives true, so false means no documents. The delete helpers should say that exceptions are logged. The two numbering functions should say they rethrow. The note on get_all_faklin_to_copy_by_FakHvd_id, which claims it is the only getter that logs, is no longer true, because get_all_faklin_by_FakHvd_id now logs too. The unused message locals can stay. They are harmless and match the surrounding style.

Tests should force a query failure, for example with a broken connection or a bad adapter. They should check that debitor_has_fakhvd_tmp and debitor_has_fakhvd return true on failure and still return false for a debtor with no documents. GetNextLinieNr and get_highest_bilagsnr should propagate the exception on failure and still return their normal values on success. The deletes and SletSamleVareLinjer should still return false on failure, and each catch path should reach the error log.